With no table field selected in the list, typing a default value, a date format or an increment value, or toggling the Persian-numbers checkbox, can throw from the event handlers. Edits made with no selection should simply be ignored: no exception, and no field changed.

Every editor handler writes straight into lstTableFields.SelectedItem cast as TableFieldInfo. The guards check only EnableEdit, rdIncDefaultVal or rdDefaultValue, and whether the text is empty. None of them checks that a field is selected. The chkPersianNum handler's comment even admits that a null SelectedItem would throw. So after the list selection is cleared, any non-empty edit in these controls that passes those guards dereferences null. I'll extend each existing condition so the handler does nothing when SelectedItem is null. That covers maskDefaultValue_TextChanged, which already holds selectedItem in a local, and both branches of the checkbox handler. The alternative is disabling the controls whenever nothing is selected. That would mean tracking enabled state across every selection change, and I want the smaller fix for now.

The test clears the selection with SelectedIndex = -1 and snapshots every field through Describe. It then sets the mask, the format, the Persian checkbox, the increment radio and the increment text. It asserts that nothing threw and that all the descriptions are unchanged.